The Elmevo cutscene code fails to compile. At the point where every player switches to a falling animation, the value passed as the animation ID is the wrong type for SwitchAnimation. The cutscene needs to build again and keep its behaviour.

When iElmevoCutsceneCounter reaches the last entry of iT plus 120, the cutscene loops over dixPlayers and calls SwitchAnimation with byAnimationDirection + 73. Adding a byte to an int literal gives an int in C#. SwitchAnimation probably takes a ushort, since elsewhere it is called with explicit ushort casts. No implicit narrowing exists from int to ushort, so the call fails to compile. Other files are getting similar explicit casts, such as the WorldActor casts on denxNamedEntities.

The smallest fix is to cast the whole sum, (ushort)(byAnimationDirection + 73), rather than cast only the byte. Casting only the byte would still leave an int result. The sum is at most 255 + 73, so nothing is truncated, and the animation ID is the same as intended. Nothing else in this block changes: collider disabling still follows. The check is simply that it builds and the players still play the direction-offset fall animation.